The business collection classes, including the customer remarks collection, still wrap caught exceptions with VSTLError. We want every catch block in these collections to go through LANVOVEXError. The method name and module name passed along should stay the same. That way errors from customer remarks, signatories, power of attorney, remarks and loan references all come out through the same error wrapper.

In bCustomerRemarksColl, the Add, GetRecords, FillCollection, RemoveContents and Save methods each catch an exception and rethrow VSTLError(ex, methodName, gModuleName). The Finally blocks that release objTemp, clsCust, objActiveRemarks and objMainRemarks come after those throws. I'm renaming the call to LANVOVEXError with the same three arguments. The member name and the module value stay the same, so the context each wrapped error carries doesn't change. I'm not adding an alias or a forwarding shim for VSTLError. A shim would leave two names for one behaviour, and the plan is to convert the catch blocks outright.

The same rename covers the other collections: bSignatoriesColl, bPowerOfAttorneyColl (which passes g_modName rather than gModuleName), bRemarksColl and bLoanReferenceColl. Comments that name the wrapper also need updating, such as the FillProperties/FillRs notes and the summary in bLoanReferenceColl that says a member is not wrapped. I still need to check that LANVOVEXError exists with a matching signature, and to search for any remaining VSTLError callers in other files. A test should force a failure in, for example, GetRecords and confirm that the thrown error comes from LANVOVEXError and still carries "GetRecords" and the module name.